The flame thrower has no fight test. Nothing checks the whole path: it is built at the ship, set as the second gun, drawn with its key, and fired with a pull of the fire button that lets out a short burst of flame which then goes out. Nothing checks that its particles hurt an enemy they touch. The test host also sets the flame thrower up already active and does not tag the enemy's body collider, so in tests it does not start out idle the way it does in play. A test for J15 is wanted.

Today the test host spawns every player projectile prefab inactive except index 3, the flame thrower, which starts active. That means a test cannot tell a fired burst apart from the object simply being on from the beginning. The host's tag table also tags only the enemy's touch trigger with EnemyTag and leaves EnemyAI._EnemyCollider untagged. The flame thrower's particle collision handler probably checks the tag of whatever it hits, so flames reaching the body would likely do nothing. I'll spawn all player projectiles, the flamer included, as inactive, and give _EnemyCollider the EnemyTag.

The flamer has to be in the inventory before the world loads, and the equip step happens at the ship. So EnterWorld gets an optional callback that runs after the new game settles and before the teleport. Metis passes it through, handing over the game so the callback can use the dev console. In that callback I open the console, type "build item 24,3", and set Customize.CurrSecondaryGun to FLAMER, which is what the weapons set button would store. I could set the inventory directly instead, but going through the console follows the real way the gun gets built. Both new parameters default to null, so existing callers behave as before.

The test then presses Alpha2 and checks that PlayerInfo.CurrDevice is FLAMER. It checks that the flame thrower object is inactive, becomes active after Mouse0, and is inactive again after 1.5 seconds of waiting, which shows the burst fades out. Aiming real particles at an enemy would make the test flaky. Instead I call the private OnParticleCollision through reflection, passing the enemy's body, and check that its HealthBar goes from hidden to shown. That is the sign that damage was applied.